The test harness for driving the game against a stub server cannot simulate the app being closed and reopened on the same phone. Each run gets a fresh temporary home directory and a fresh server, and disposing the run deletes both. This means nothing can check that saved progress survives a restart. The case that matters most is quitting mid-battle, which should resume that battle at the next launch. Tests need a way to end a run and start the app again with the same saved files and the same server, which keeps its recorded requests.

Today the GameRun constructor does everything. It picks a new temp home, resets Engine, points PersistentDataPath and TemporaryCachePath into that home, clears the static dictionaries on Game.SaveData, hooks logging, starts a StubServer on a free port if serverUp is set, and calls Player.Start. Dispose stops the server, resets Engine and deletes the home. Nothing can carry over between two runs, so a test that quits the app and starts it again always begins from an empty phone and a new server.

I want a restart that reuses the same home and the same StubServer instance. The simplest cut is to move the per-run setup into a private constructor that takes a home path and a server, possibly null. The public constructor then only works out those two values: a fresh temp path, and a started server or null. Player.Start takes the server's Url when there is one. Otherwise it takes an address on a free port where nothing listens, which keeps the serverUp: false behaviour. This is cleaner than adding optional parameters to the public constructor, because callers never need to pass a home themselves.

The restart method has to tear down the current run without losing what should persist. I flag the run as restarted and call Dispose. That still clears OnLog and resets Engine, but it skips disposing the server and deleting the home. Then I build a new GameRun on the same home and server. The new run clears Game.SaveData's static dictionaries again, so whatever it sees comes from disk, as on a real relaunch. The new instance owns the server and the home, and its own Dispose cleans both up, since its flag is false. One thing to keep in mind: the reused server's Requests keep the first run's history, so assertions that count requests after a restart should filter by position or content. The first run's Log stays with the first run object, and the new run starts with an empty Log.

The test that motivates this drives a battle until the enemy's hit lands and remembers the damaged HP line. It types quit and restarts. Then it asserts that the state save shows BATTLE, the same HP line reappears, the title standby is never entered, the quiz sits at genre select, and answering carries the quest through to its result.